When I export the camera settings comparison, one camera's data stops at the first item that exists before but is missing after. The rest of that camera's items are dropped. Cameras with no data for an item also shift the later columns left. Every item that is present on both sides should be compared, and the columns should stay aligned across cameras.

In the loop over beforTranslatedDataDic.Keys, a key that afterTranslatedDataDic lacks hits a return. That ends the whole method for this camera. Keys handled earlier stay in m_diffData, but no later key is ever compared, which makes the output look partial without any warning. A continue instead skips only the missing key and lets the loop go on. I'll also update the comment above the check to say that.

The writer has a second problem. Unchanged items are stored as two empty cells so that every camera takes the same number of columns, and changed items presumably also take two cells. A camera with no data for an item gets only a single tab, so every column after it moves. It should write two tabs to match the two-cell layout.

The record-writing code in another file also changes: it no longer appends strData after encoding it.

Tests should pin down three things. A missing middle key must not drop the keys after it. A camera with no data must keep the later columns aligned. Unchanged items must still produce exactly two empty cells.